In the name estimate window, a surname or given name typed with stray spaces around it, such as " 王" and "翔 ", probably gives a different estimate or a different namesake list than the same name typed cleanly. Leading and trailing spaces should not matter: the estimate shown should be identical, and the similar-names grid should still list namesakes such as "刘翔". Users often paste names with extra whitespace.

The existing test fills tb_surname and tb_name, calls btn_estimate_Click, and checks that the estimate browser contains "总分", that the dictionary view contains "翔", and that dgv_nameestimate_similarname lists "刘翔". Nothing checks what happens when the text boxes carry surrounding spaces. My guess is that the handler uses the raw Text values, so a space ends up counted as a character or breaks the lookup that finds namesakes. The fix is probably to trim both inputs in the handler before anything reads them. I should confirm that in the handler itself. Trimming only where it is displayed would leave the scoring and the namesake search still working on the padded text.

The test needs to pin behaviour, not implementation. I capture the estimate HTML from the clean run and assert that it is exactly equal after re-entering " 王" and "翔 " and clicking again. Then I check that "刘翔" still appears in the first cell of the grid rows. Exact equality of the HTML is the strictest check. It fails if a space leaks anywhere into the rendered result.